The shared response status enum still uses the member name `Created201`, which does not match how the other codes are named. Rename it to `Created` so every service uses one consistent name and still builds, while create endpoints keep answering 201.

Today both signature `Insert` actions, the single one and the list one, call `_signService.Insert`. Each returns `StatusCode(StatusCodes.Status201Created, ...)` with an envelope built by `ResponseHelper.SetResponseWithData(StatusCodeEnum.Created201, response)`. The enum member is being renamed to `Created` in the shared Transverse response code, and every caller across the controllers has to follow or stop compiling. Some DataBase controllers also move to `using static ...ResponseCode`, which suggests `ResponseCode` is turning into a type. I still need to check how this file imports `StatusCodeEnum` and whether its using directive needs the same change.

I'd rather update every caller than keep a `Created201` alias next to `Created`. Two names for one value would let the old spelling creep back in. The HTTP status argument stays `Status201Created`, so the envelope code and the HTTP status still have to agree. The renamed member probably keeps its numeric value, but that needs confirming. If the envelope serializes the enum by name, clients would see different text, so I need to check that too. A test should post to both inserts and assert a 201 response whose envelope code equals `Created`.